The header style check throws when a Word document has no header part at all, because it indexes into an empty header collection. It should instead answer with an empty style. Plain, header-less documents are common, and a check should not crash on them.

Today, when no header part matches, the code resets `i` to 0 and reads `wordDocument.HeaderParts.ElementAt(i).Header`. If the document has no header parts, `ElementAt` throws, so the whole answer fails. The comment above it even says so. The later branches inspect top-level content controls, a leading paragraph, alternate content, or a table. None of them would find anything in a header with no content, so the natural result is an empty style.

The smallest fix is to guard the lookup with `HeaderParts.Any()` and fall back to a fresh, empty `Header`. That way the existing branch logic runs unchanged and simply decides nothing. I prefer this to an early return, because it keeps a single path and whatever default answer the method already builds. I am assuming an empty `Header` leaves the style empty. That needs a quick check against how the branches set the style. The comment should also be updated to say the style stays empty.

For the test, I'll add a "HeaderStyle" case to the plain-document theory. It should use a `WordParseParamOfPageSetupXml` and expect an empty answer text, which pins down that there is no exception and no style.